When a new player finishes the item tutorial, OneSignal starts straight away in the same session, at the moment the push-permission prompt appears. The intended behaviour is that finishing the tutorial only asks for push permission and records that the player was asked. Push should start on the next app start, once the player has answered the prompt. Today the recorded "asked" state is already in place before OneSignal's start check runs, so that check passes immediately.

The item panel's callback in `UI_Game_Hero` does several things in order. It ends the tutorial and clears `IsShowingTutorial`. It writes the `HasPromtedForPush` key to PlayerPrefs. Then it calls `AskForPermission` and `InitOneSignal` on `NotificationController`, and stores `LAST_TUTORIAL` as "Completed" in PlayFab. The old comment says OneSignal's start checks that key. Because the key is written before `InitOneSignal` runs, the check probably passes and OneSignal starts in the same session, right as the permission dialog is shown.

The smallest fix is to reorder the callback so `HasPromtedForPush` is set only after `AskForPermission` and `InitOneSignal`. The `InitOneSignal` call stays where it is. On this first pass the guard should presumably skip it because the key is not set yet. On the next start, the normal startup path finds the key and starts OneSignal. I still want to confirm that `InitOneSignal` is really gated on that key and that app startup calls it. I could delete the call from the callback instead, but keeping it and only moving the key write leaves the existing order easy to follow, so I'll update the comment to describe that order. The J9 journey test should assert that `OneSignal.Recorded` is empty right after `UI_Menu_Item.UseClicked`, and that "EndInit YOUR_ONESIGNAL_APP_ID" appears only after a `Restart()`. Its name should change to say push starts on the start after the player is asked.